The entity and table descriptor definitions in the SponsoredSearch area pass constructor arguments inconsistently. Some calls are fully positional. Others switch partway to named arguments, and the argument names differ from file to file: keyValue, canSet and tableColumn in the shared-criterion descriptors, but defaultValue, isSetRegisterRequired and column elsewhere. These calls depend on parameter names that are not uniform, so they are fragile to maintain and hard to compare with one another. I want every descriptor constructor call written in one positional style, and every property and column must keep exactly the values and mappings it has today.

The shared-criterion entity type builds one EntityPropertyInfo per property. Text and Matchtype already pass their long argument lists purely by position. Id, SharedListId, CriterionId and AccountId end in named arguments: keyValue: 0, canSet: true, and tableColumn pointing at the matching SharedCriterionEntities column. DlDate, Shape, Status, ReflectedDate and ErrorBit pass null by position, then switch to canSet: and tableColumn:. The sibling descriptors for AccountShared and Account name their arguments differently, using defaultValue, isSetRegisterRequired, isGetRegisterRequired and column. The table-info file uses yet another form, passing count:, defaultDbValue:, minValue: and columnName: by name to ColumnInfo.

The problem is that these names bind the call sites to specific parameter names, and the names in use do not agree across files. The shared-criterion calls pass 15 arguments. The AccountShared and Account calls pass 16, with an extra true before the column. So there is probably more than one constructor shape involved, and the named form hides which overload each call relies on. A parameter rename, or a change to which overload exposes which names, breaks or silently rebinds these calls. Positional arguments tie each call only to parameter order, and Text and Matchtype already use that convention in this same file.

I considered the other direction: make everything named and settle on one set of names. That would require the constructors themselves to agree on names, and I am not changing their signatures here. The broader set of changes in the sibling files also moves toward positional arguments. So I am making the remaining named calls positional and keeping every value unchanged.

The main risk is overload resolution. With named arguments the compiler matches by name. With positional ones it matches by count and type. For the key-valued properties the tail becomes 0, true and the column, which lands in the default-value, settable and column slots. For the nullable ones it becomes null, true and the column. I still need to check that no other 15-argument overload accepts this sequence, for example one where the slot after the bool could take a ColumnInfo or an optional parameter shifts things. Otherwise a positional call could bind to a different constructor than the named one did. The literal 0 must also still convert to the generic default type for the long properties, and null to the nullable EntityShape?, EntityStatus?, ErrorBit? and String properties. The fifth argument stays true only for CriterionId, the Shape and Status types stay as they are, and ErrorBit keeps its empty display-name delegate.

The same conversion continues in the other descriptor files. AccountShared and Account move to 16 positional arguments, and the ColumnInfo calls in the table info move to positional count, default value, minimum value and column name. In the ColumnInfo calls the order matters most. For status, minValue is "50" and defaultDbValue is "". For errorBit, defaultDbValue is "1", minValue is "50000" and the column name is empty. Swapping any of these would not fail to compile, because they are all strings. Any other descriptor files that still use named tails need the same treatment.

A test should pin down each descriptor's resulting state rather than its syntax. Id, SharedListId, CriterionId and AccountId should keep a key or default value of 0, be settable, and map to the id, sharedListId, criterionId and accountId columns. The nullable properties should keep a null default, stay settable, and map to their own columns. CriterionId should remain the only property with the fifth flag set. For the table info, I would assert the default and minimum values of status and errorBit, and that matchtype's column name stays "matchType". The Properties order should also stay exactly as it is.